Several locals in the collection-changed handling of this GUI component have cryptic one- or two-letter names such as ln, l, lg, lo, lgRm and lgAdd. The same habit shows up elsewhere in the components code, for example lTh and q. When you read the Add, Remove and Replace branches, you can't tell what each variable holds or which side of a replace it belongs to. The wanted outcome is clear, descriptive names that follow the existing l-prefix convention, with behaviour left exactly as it is, so the handlers are easier to read and maintain.

In the switch over NotifyCollectionChangedAction, each branch casts incoming items with `as` to NODE or GROUP and then calls ItemRemove or ItemAddGroup. The names of those cast results carry almost no meaning. In the Add branch, the first of several new items is called ln. In Remove, a node is l and a group is lg. In Replace, the removed node is lo, while the removed and added groups are lgRm and lgAdd. Because Remove deals with old items and Replace with both old and new items, the short names make it easy to mix them up. Nothing is wrong with the behaviour. The problem is only readability.

I'll rename each local to describe its role while keeping the project's l-prefix style. That gives lFirstNode for the Add case. In Remove it gives lOldNode and lOldGroup. In Replace it gives lNodeRemove and lGroupRemove, plus lGroupAdd. I'm renaming in place rather than restructuring the branches, for example by pulling the repeated NODE/GROUP dispatch into a helper. That kind of change would touch logic, and the aim here is purely cosmetic. Every rename has to catch all uses within its scope: the null check and the call that follows, and anything inside the try block in the Add branch that still refers to ln. Each name sits in its own case or nested block. Still, I need to check that the new names don't collide with other locals in the method, such as loldItem and lNewItem, or with a node-side variable in the Replace add path.

The same cleanup goes into the other components file: lTh becomes lListGroup in the group lookup, and q becomes lConditions in the two NHibernate condition queries. No test should change outcome. The existing behaviour of add, remove and replace notifications should stay identical, and a successful compile is the main check.